The premium-calculation code still asks the database factory for accessors by old database keys, such as DBN.Data here and PELRORIO_M, PELRORIO_COMMON, CMN_DB, RATES_DB and FinSQLDataHouse elsewhere. Every accessor should go through the current named database keys, so that connections match the database actually queried.

In this method the accessor elem comes from GetAccessor(DBN.Data). The other premium-calculation files are moving from the older keys to CommonDBName, DefinitionDBName and RatesDBName, which line up with the PELRORIO_DBN.Instance() properties used to qualify table names in their SQL. DBN.Data is probably one of the legacy keys being retired. Left alone, this method would either stop compiling or connect to a database that no longer matches what the rest of the service uses. So I switch it to DBN.CommonDBName. I pick that key and not a rates or definition key because the sibling code that queries the common database uses it. I still need to check the SQL this method builds further down to confirm it targets common tables.

Nothing else in this method needs to change. I should search the rest of the project for any remaining uses of DBN.Data. A test should check that this method opens its connection through the CommonDBName accessor and returns the same strResult as before.